Three things go wrong when doctors place and copy lab and drug orders through the lab interface. A drug order sent with `FlagContinued` set to 1 is not saved as a continued order. Copying a group whose order name contains an apostrophe (for example 5'-核苷酸酶), or whose order has no first execution time, returns a list the client cannot parse. Pasting a group that holds an invalidated row alongside a valid one does not carry over the valid row's drip speed. Each should work so that copied and entered orders match what the doctor set.

`LABInOrdersCopy` builds its return value as a JSON-like string. The existing test checks fragments such as `Price:'20'` and `FrequencyName:'bid'`, so values are wrapped in single quotes. An order name with a straight apostrophe probably ends the quoted value early. An empty first execution time probably leaves a malformed field. Either way the client cannot parse the list. I want `JArray.Parse` to succeed on the output and `OrderName` to come back as "5’-核苷酸酶", with the straight quote turned into a typographic one. I could escape the quote instead, but the expected text already settles on the typographic form. I also need to check how the missing execution time is written out so that the field stays valid.

In `LABInOrdersPaste` the pasted speed should come from the group's valid row. My test puts two orders, 901 and 902, in group 911. It marks 901 with `FLAG_INVALID = 1` and gives 902 `SPEED = 40` and `SPEED_TEXT = '40滴/分'`. Pasting to admission 51 should store 40. My guess is that the current code reads the speed from the first row without checking the invalid flag. It may also look up the speed unit in `SPEED_UNIT`, so the test adds '滴/分' there. I need to confirm whether that lookup is in the path. The fix should skip invalid rows rather than depend on row order.

For `DrugInDocOrder`, a `FlagContinued` of "1" should end up as a true `FLAG_CONTINUED` in `DOC_ORDER`. The value is probably read as a boolean, which does not accept "1", so it gets dropped or mis-set. I should accept both the 1/0 and true/false forms. The three tests pin these behaviours down: the stored continued flag, a parseable copy list with the converted name, and the speed taken from the valid row.